When a person's certificates are imported, the "other certificates" (the attachment groups handled after the practising-qualification certificates) come out wrong. A person with several practising qualifications gets each of those attachments once per qualification, so the same certificate appears many times. A person with no practising qualification gets none of them at all. Each of a person's other certificates should be added exactly once, however many practising qualifications the person has, including none. Duplicated or missing certificates make the stored personnel qualification list unreliable for bidding documents.

The per-person method loops over the practising-qualification items. For each item it builds a qualification entry and appends `item.qualName` to `执业资格证书名称`, joined with ";". The closing brace of that loop sits after the "其他证件" region, though, so the five blocks that walk each title entry's `attachmentInfo` with `Parallel.ForEach` and add results to `personQua` under a lock run inside the loop. They run once per qualification item. That explains both symptoms: N qualifications give N copies of every other certificate, and zero qualifications give none.

The fix is to close the qualification loop at the end of its own region, before "其他证件". The other-certificate blocks then run once per person. Those blocks currently pass `item` into `GetQYK人员资质`, and `item` is no longer in scope outside the loop. I could pick one qualification item to stand in, but that would be wrong in principle: an other certificate has nothing to do with any practising qualification, and it would still fail when the list is empty. So I pass a fresh, empty `BRIRALIN_PractitionersQuaJson` in all five places. The calls that pass `insuredEndDate` and `validEndDate` keep those arguments.

I still need to read `GetQYK人员资质` to confirm it copes with an empty qualification object. If it reads string or date fields from it without null checks, or copies `qualName` into the result, those paths need guarding. I also expect that earlier, other certificates silently took on fields from whichever qualification item was current. I should check whether anything downstream relied on that. The `Parallel.ForEach` with `lock (personQua)` pattern stays as it is. The copy into `G7BRIRALINCollection<QYK人员资质>` after the regions is unaffected, apart from now receiving the right number of entries.

Tests should cover a person with zero, one and several practising qualifications, each with a known set of other-certificate attachments. The number of other-certificate entries in the result should equal the attachment count in every case. It should not be multiplied, and it should not be zero when there are no qualifications. The qualification entries and the ";"-joined `执业资格证书名称` should still be correct. For example, names X then Y should give "X;Y".